The gameplay screen code is harder to read than it should be. The play mode is read from the session properties by a bare index. Angles are written as `Math.PI` times long decimal fractions with float casts. The flag that opens the pause menu when a pad is unplugged is named `wasConnected`, although it means the opposite. Several comments restate arithmetic or narrate individual lines. I want this cleaned up so the intent is clear and the code is easier to keep correct. Gameplay, avatar placement and pause behaviour must stay exactly as they are.

Right now the screen reads the play mode with `networkSession.SessionProperties[0]` in two places. One casts it to `PlayMode` in the constructor. The other compares it with `(int)PlayMode.Solo` to decide whether an inactive solo match stops updating. Nothing at either site says that slot 0 means play mode. I want both reads to go through a named `SessionProperties.PlayMode` index, cast to int. That name has to resolve to 0 so the same slot is read. I still need to check where the enum is declared and what that member's value is. The sibling screen that reads `.Value` from the same property should use the same name, so the two screens can't drift apart.

The angles are the noisiest part. They include `(float)(Math.PI * 0.5f)`, `Math.PI * -0.5f`, `Math.PI * 2f / 5f`, `Math.PI * 0.06250f`, and a `Math.PI * 0.0714285…` literal that is meant to be π/14. The XNA `MathHelper` float constants say the same things directly: `PiOver2`, `-PiOver2`, `TwoPi / 5f`, `Pi / 16f` and `Pi / 14f`. I'm choosing these over a local helper or named fields because they are the framework's own vocabulary and they drop the double-to-float casts. The halves and sixteenths are power-of-two scalings of π, so they should come out the same float. For π/14 and 2π/5, dividing the float constant instead of rounding a double product may move the last bit. That has no visible effect on a rotation.

The local computed in the input handler is `!gamePadState.IsConnected && input.GamePadWasConnected[...]`. It is true on the frame a pad goes from connected to disconnected, yet it is called `wasConnected`, which reads as the previous state. Renaming it `gamePadDisconnected` makes the pause condition read correctly. The logic does not change.

Smaller items come along too. `Assets.tx_faceButtons.Width` is already an int, so the `(int)` cast before `/ 2` does nothing and can go. Integer division is kept. Several comments explain what a line computes ("72 degrees", "about 12.9 degrees", the worked 10 × 0.5 = 5 rumble example). Once the code says `TwoPi / 5f` or `Pi / 14f`, these just repeat it. Others describe the discarded Tag values at greater length than needed. I'll shorten those to the part that carries intent: nD1 and nD2 are filled later by `WriteGamer` and `ReadGamer` according to `GamerIndex`. I'll also keep that the two avatars tilt toward each other with opposite signs.

A few comments also point at behaviour that looks questionable. One covers how `avatarsFound` behaves in Solo play. Another says the zombie-mode `pos` is assigned twice. A third says the right stick input is applied once per local gamer. This is a readability pass, so I'm not changing any of that behaviour here. Those points still need a separate look. In the sibling screen the same spirit applies. I'll remove the `((Gamer)gamer)` casts around `.Tag`, since the parameter types already expose `Tag`. I'll drop the unused `Sp` alias and the float cast on `Center.X`, which converts implicitly inside the `Vector3` constructor.

For verification, a test should confirm that the playMode read from the session properties is the same value as before for Solo, Local and Live. It should check that avatar rotations match the old values within a tiny float tolerance. It should also check that a pad going from connected to disconnected still opens the pause menu exactly once per frame. A quick visual check of the face-button overlay position rounds it out.